The UI tests check printing only for a document shown on the Documents tab. Nothing checks that printing the player list from the main window produces a page with the right content. A regression there, such as an empty page, the wrong tournament, or players out of order, would go unnoticed. I want a test that prints the player list to the default cups-pdf printer and confirms the output shows the tournament name ("Fall Cup") and the seeded players in alphabetical order. The existing document print test should keep working, and the file's misindented [Fact] should be fixed.

Right now DocumentShownOnTheDocumentsTabPrints does all the PDF work inline. It resolves ~/PDF under the user profile and polls up to 100 times with a 200 ms sleep for a *.pdf whose last write time is at or after start. Then it runs pdftotext on that file, reads standard output, deletes the PDF and asserts "Floor Rules". The whole pipeline lives inside that one test, so a second printing test would have to copy it.

I'll pull that part into a static helper that takes the start time and returns the extracted text. The pdfs path moves into the helper. The document test keeps its own assertion on the returned text, which stays "Floor Rules". The file wait is keyed on last write time, so cups-pdf can probably still be writing when the file first appears. For that reason I'll add a short sleep before running pdftotext. This is cheaper than checking whether the file size has settled.

The new test, PrintedPlayerListHoldsThePlayers, clicks btnPrintPlayers_Click through MotionBoards.Click inside WithMainWindow. That click opens modal dialogs: first the list options, then the print dialog. The test can't go past them without closing them. My plan is a WinForms Timer set to a 300 ms interval. On each tick it finds the open modal forms and looks through their controls one level of nesting deep. It clicks the first button whose text is "Print" or "OK". First() throws if a modal form has neither button. That is acceptable in a test, but I should check the actual caption texts on those dialogs. Button controls nested deeper than one level would also be missed, which needs a look too. The timer stops once the click returns.

For assertions, pdftotext splits the output into lines and pads with spaces. So I'll collapse all runs of whitespace to single spaces before matching. The test checks "Fall Cup" and a regex requiring Dunn, Cy, then Kay, Bob, Lee, Ann and Moss, Di in that order. That fixes both the content and the sort order the printout must have.

Both tests depend on the default printer being cups-pdf and on pdftotext being installed. If these tests run in parallel they could pick up each other's PDFs, since the file lookup only filters on the time. That is worth keeping in mind. The stray indentation before the [Fact] on DocumentShownOnTheDocumentsTabPrints gets corrected while I'm in there.